The importer form reads NF-e files but cannot store what it reads. The routines the reader relies on to register products, customers, carriers and package types, and to save the invoice header, its items and its dates, are not on the form. The form also lacks its startup settings from CD_Configura and its button and tray-menu handlers. Every table needs to be filled from an imported file. The invoice key must match the one already used for references and payments, and an invoice that was imported before must be left alone rather than duplicated.

Today the form class holds the formatting helpers and insereNFeRef, which does two jobs. It builds numNf from the series and invoice number, remapping the series only when config.Serie is 1. It then inserts a reference of Tipo 1 under that key. Because numNf is a form field, insereCupomRef, inserePagamentos and updateNFePagamento all inherit whatever key insereNFeRef last produced. The reader calls CadCliente, cadastraTransporte, cadastraEspecie, AtualizaData and the header and item inserts, but none of them exist on the form. There are no fields for config, numNf, verificaNf, transporte or cfop, and nothing loads the configuration.

The header, the date update and the references all have to agree on the same key. So I split the key building out of insereNFeRef into montaNumNf, and insereNFeRef calls it first. Calling insereNFeRef just to obtain a key would insert a stray reference. Copying the series remapping would let the two copies drift apart. InsereNFe and AtualizaData also call montaNumNf, so every row of one invoice lands under one Código.

For the inserts I rely on how ConexaoS works. Get_DS keeps its query and parameters on the returned table, and Set_DS replays them to insert new rows. A select by natural key therefore serves as both the existence check and the insert target. For items, which never need a lookup, a WHERE 1 = 0 query gives an empty table with the right schema. Rather than assign each column by name, novaLinha fills values positionally from a starting column. That column is 0 for the invoice header, 1 for customers, carriers, species and items, and 2 for Estoque_Itens, where Numerico and cProd are set by name. salvaLinha adds and saves the row, writes any error text to log and reports success. The cost is that argument order must match the table's column order, which the doc comments state.

Several edge cases need handling. InsereNFe resets verificaNf to false, saves only when no header exists under numNf, and writes numNf to Faturamento_NotaFiscal_numero only when the save succeeded. A re-import therefore leaves the old invoice untouched and reports false, which the reader probably checks before writing items. Dates are not part of the header insert. AtualizaData writes them from DateTimeOffset.Parse(...).DateTime, which keeps the invoice's own wall-clock time, and it writes NULL for an empty departure. cadastraTransporte sets transporte from the first column of the matching row. If the save failed, Exec_MAX_Int yields 0, so the header gets no carrier rather than a wrong one. CadCliente searches and stores the CPF/CNPJ already formatted, so the same customer is found again. calculaImposto swaps dots for commas before converting, which probably assumes a culture where the comma is the decimal separator. log.Text is overwritten on each error, so only the latest one stays visible.

ImportaNFe_Load fills config from CD_Configura, including Serie4 to Serie7, sets naoPreencheDataSaida, and shows the product version. The button handlers open the file dialog, enable the import and put lerArquivo's result into log. The tray items show or exit the app. The control declarations go alongside InitializeComponent. The reader side still needs a look: the X26 package-type guard, the coupon block bound on ecf, writing every referenced key instead of only the last, and resetting transporte per invoice all feed these routines.

A test should pin down that insereNFeRef, InsereNFe and AtualizaData produce the same numNf for a given number and series, including a remapped series when config.Serie is 1. It should check that a second import of the same invoice leaves verificaNf false and adds no numero row, and that an empty dhSaida becomes NULL. It should confirm that calculaImposto("100.00", "18") gives 18,00 under the Brazilian culture, and that a repeated customer or carrier is not registered twice.